Two spots in the routing/reference-point code have names that make them hard to read. The local variable built for a navaid reference point is called `na`, which reads like "not applicable". In the path relevance calculation, the path-length factor is called `relevernce101`, which is misspelled and looks like a typo of the neighbouring `relevance10`. Rename both to say clearly what they hold, so the relevance formula and the navaid conversion are easier to follow and review. Behaviour must stay exactly the same.

In the reference-point getter, when `_refPointARINC` is an NDB or VHF navaid, the code creates a `NavDB.NavaidInfo` in a local named `na`. It copies the name, type code string, location, ID (into both `FacilityId` and `LocationID`) and dynamic magnetic variation into it, then stores it in `_refPointCache`. In the relevance computation, `relevernce101` is set to `10*pathLen / (12 + entryNM + exitNM)` and multiplied with `relevance10` and `stl4`, and `startEntryRelevance` is added. The misspelled name sits next to `relevance10`, so a reader can easily mix the two up or assume a typo in the formula.

I'll rename `na` to `navaid` and `relevernce101` to `pathRelevance10`. The new name matches the existing `relevance10` naming and the factor of 10 applied to `pathLen`. Both variables are locals, so nothing outside their blocks refers to them, and no other code needs updating. I'm leaving the unused `typeCode0` read alone. It only touches `navaid.TypeCode` and is outside the scope of a rename, so I'll just point it at the new variable name. I'm not adding any comments or changing the formula.

Because these are pure renames, the integer arithmetic, the order of operations and the `amplifyDirectPath` branch that follows all stay as they are. No new test is required. Existing tests that check relevance ordering and navaid reference-point caching should pass without change, and a clean compile confirms no stale references are left.